The layout code that builds table rows for printing is cluttered with casts and `as` conversions that do nothing, because the values already have the target type. They make the code harder to read and trigger redundant-cast warnings. I'd like these removed here and in similar spots elsewhere in the project, with no change in behaviour.

In this layout routine, `foundAlias.AliasKey.Substring(3)` is followed by `as string`, but Substring already returns a string. Each element of the `lines` array from `Drareno.Util.Strings.SplitLines` is read with `as String` even though the array is `String[]`. In two places the result of `work.Table[rows]` is cast with `as Row`. That indexer probably already returns `Row`, since the result is assigned straight to a `Row` variable and `workrow.Set(eleframe.Table[tpl])` passes the same indexer's result without any cast. I still need to confirm the indexer's return type. If it returns `Row`, the `as` can never yield null, so dropping it changes nothing. Doing an explicit check would add noise for a case that cannot happen.

The same cleanup applies elsewhere. In the plotting bar class, `((Drwg.StringRef)_qref).Text` appears in the `Text` property and again when building a `Drwg.QuantityRef`. That is probably redundant because `_qref` already exposes `Text`. I need to check its declared type before removing those casts. No tests are needed beyond existing coverage. A build with no new warnings and unchanged printed layouts are enough to show nothing changed.